When recipient pay records are imported from Solvino, income methods stored as piece, fixed, salary or percent-of-sales codes don't land on the right calculation. The Daily, Monthly, PerPay and Yearly branches never match. These methods should convert correctly so imported pay computes properly.

Right now `Daily`, `Monthly`, `PerPay` and `Yearly` in `ppIncMethod` carry the literals 14, 20, 26 and 27. `Hourly`, `Flat_Amount` and the others already alias the `ppIM_*` codes, and the `Method` column probably only holds those codes. So the matching `Case` arms in `clsConSolvino_Recipient` likely never fire, and those records drop to `Case Else`. I'll alias the four names to `ppIM_Piece`, `ppIM_Salary`, `ppIM_PercentOfSales` and `ppIM_Fixed`, the same way the neighbouring members are written. That keeps the recipient mapping readable instead of filling it with raw codes. The recipient code and `cEnum` are being adjusted to match, for example `ppIM_HourlyNoCount` folding into Hourly.

The new aliases share values with other members. `Daily` matches `Hrs_Piece_X_Rate`, `Yearly` matches `Flat_Amount`, and `PerPay` matches `Percent_Current`. In any `Select Case` that lists more than one of these, only the first arm wins and later arms become dead. Other uses of those members still need a look, as does anything that stored 14, 20, 26 or 27.

A test should feed each code through the recipient mapping:
- piece gives Daily
- fixed gives Once
- salary gives Monthly
- percent-of-sales gives PerPay
- hourly-no-count gives Hourly
- an unknown code gives the fallback.